When a model row has no SSEST statistic, the AIC and SBC values in the jackknife summary table slide one column left and land under the wrong headers. Each statistic should stay in its own column, with the SSEST cell left empty. Separately, failures while building the table are swallowed silently, and they should surface to the caller.

Right now the row-filling code writes each statistic into ssJack and advances iCol as it goes. The SSEST value is fetched with dic.Get inside a try, and iCol is only incremented after the lookup succeeds. If the lookup throws, the catch eats it and iCol never moves, so every later value, AIC and SBC included, is written one column too far left. The existing comment even describes this as intended, but it leaves rows misaligned with the header. I reserve the SSEST column up front by taking iCol++ into a local before the try and writing to that local. That way the cursor advances whether or not the lookup succeeds, and a missing value just leaves an empty cell. This is simpler than adding a compensating increment in the catch. The comment needs updating to match.

The outer catch currently does a bare return, so any failure gives a half-built table with no sign of the error. I change it to rethrow. The finally block still runs either way. Callers probably need a look to confirm they handle the exception. A test should feed a model whose dictionary lacks SSEST and check that AIC and SBC appear under their headers with the SSEST cell blank.